Gondola label designs created in the design editor never show up in the main window's list of designs, so users cannot find them again. Editing an existing gondola design and saving does not update the stored design, and its name in the list stays the old one. After saving, opening the editor again brings back the previous window instead of a clean one. The type column in the main list also labels types "2", "3" and "4" wrongly. New and edited gondola designs should appear in the list under the right name and type ("Gondola 50" or "Gondola 40"), and each save should leave the editor ready for a fresh design.

The save handler first checks that txt_nombreetiqueta is not empty. It then sets DialogResult to OK and calls AñadirDatosAlaBD. For a new design, that routine writes the CODIGOS_ETIQUETAS row, runs SET DATEFORMAT DMY and hides cmdGuardarDiseño. It writes nothing to codigos_barras, and that is the table the main window builds its list from. So a gondola design is stored but never listed. The codes also disagree: the main window reads "2" as Folio, "3" as plain Gondola and "4" as a gondola with a size suffix, while its click handler opens this editor for "2" and "3". I will remap the labels there to "2" Gondola 50, "3" Gondola 40 and "4" Folio, so that each label names the editor that a click on the row opens.

For the insert I add a second write to codigos_barras right after the design row. It uses the same id (orden), the label name, the current time, and "3" when bGondola_40 is set or "2" otherwise. I use a parameterised OleDbCommand on ConexionBD_Detalle._conexion and not another string-built statement. That way the date goes in as a real value and is not affected by the session's DMY setting, and the name needs no manual quote escaping. I also copy orden into lb_codigoetiqueta. The modify path locates its row by that label, so a later edit in the same window hits the row just created and not id 0.

The modify path is broken in a different way. sCadena is built as a SQL SET fragment joined with commas. NOMBREETIQUETA opens a quote and never closes it, and BUNDADORA does the same. The condition passed to Update_BD_Local also carries its own "WHERE" prefix. Other calls to Update_BD_Local probably pass field=value pairs separated by semicolons and a condition without the keyword, and the helper probably builds the statement from those itself. I still need to check how it splits and quotes the pairs before relying on that. If it does, I rewrite every pair in that form, drop the hand-written quotes and the Replace on apostrophes, and pass only "IDETIQUETA=…". After that update I rename the matching codigos_barras row with a parameterised UPDATE keyed on the same id. The type stays unchanged there, because an edit does not switch between 40 and 50.

For the stale window, the form is reached through a shared Instance. The current comment only says that DialogResult is set before saving so the caller sees OK. Setting DialogResult to OK closes a modal dialog, but _instance still points at the old form, so the next Instance call returns that form with its old state. Clearing _instance next to the DialogResult assignment makes the next call build a new form. The empty-name branch never reaches that code, so a failed validation keeps the same window open.

Edge cases: an empty name must still produce no rows in either table. A save that hits an error happens after _instance has already been cleared, so the next open still builds a fresh form; that is acceptable. Old rows stored under type "4" with a size suffix will now show as Folio. That follows from the new code meanings, and I will keep it in mind for existing data.

Tests should cover the following. A new 40 design writes CODIGOS_ETIQUETAS with the chosen flags, "SI" for BUNDADORA and the chosen printer. It also writes codigos_barras with the same id, type "3" and today's date. Saving without a name writes nothing. Opening an existing id loads its values locked, and after modifying, both the design row and the list name change. The next Instance call after a save returns a different form. On the main window, the grid shows Normal, Gondola 50, Gondola 40 and Folio for codes 0, 2, 3 and 4.